Two server-to-client reply messages, the V6 "my profile" reply and the V5 "buy fairy in shop" reply, are declared under the XXP_RENVIMEX_ prefix. The code that handles them, and the sibling replies such as the V6 friend-ranking ones, use XXP_LINEDASH_. That mismatch probably keeps handlers from resolving these types and makes logs and load errors report a name nobody searches for. Both replies should carry the LINEDASH prefix everywhere they name themselves, while their message ids and byte layout stay exactly as they are so existing servers and clients still agree.

Today the profile reply is XXP_RENVIMEX_V6_MyProfileToC with nMsgID 54833002, and the purchase reply is XXP_RENVIMEX_V5_BuyFairyInShopToC with nMsgID 40680282. Each one spells its name in three places: the class declaration and constructor, the string that GetName returns, and the text of the XDRException that Load throws when the leading identifier does not match nMsgID. The neighbouring replies the client already uses, such as XXP_LINEDASH_V6_FriendRankingToC, carry the LINEDASH prefix. The receiving code probably refers to these two under that prefix as well, so the two families disagree, and these two are the odd ones out.

The fix is to rename both classes and keep every self-reference in step: the constructor, the GetName string and the exception message. If any of those were left behind, a failed Load or a log line would still report the old name, which is worse than a clean rename. I am not touching nMsgID, field order or field types. Only the identifier is the problem, and the wire format has to stay byte-identical with whatever the server sends.

I considered other ways out. One is to rename the callers to RENVIMEX instead, but the surrounding replies and the tests already speak LINEDASH, so the odd pair should move toward them. Another is to keep the old name next to the new one, but both classes are sealed, so a subclass alias is out. A using-alias would only cover a single file, and GetName would still return the old string. A plain rename is the honest choice.

Some things stay as they are on purpose. XXP_RENVIMEX_V5_FairyShopInfo, XXP_RENVIMEX_V5_MyFairyInfo and the V5 profile keep their names. The purchase reply's doc comment still points at XXP_RENVIMEX_V5_UpgradeFairyToC and is still correct, since that class is not renamed here. The V6 profile's comment says a V5 reader rejects it because the identifier differs. That still holds, because the identifier is untouched. Elsewhere in the project every reference to the two old names has to follow, or the build breaks. That includes message construction by type, handler registration, and any code that dispatches on GetName. I also need to check whether any table keys on the old name strings. The other prefix moves elsewhere in this change, such as the share-ranking request, need to land together with this one so the build compiles as a whole.

A test should round-trip each renamed reply through Save and Load and assert that GetLength matches the written size. The purchase reply round trip should use a negative errCode, since that field is signed. A second test should feed each reply the bytes of a different message. It should check that Load throws XDRException and that the message text names the new LINEDASH class. A third should check that nMsgID keeps its value, so a later rename cannot quietly change the wire format.